On the dial pad, a decimal typed under a comma-decimal locale such as German gets the wrong value. Typing 1, comma, 5 should set the parameter to 1.5. Instead it can come out as another number, such as 15. A wait time, or any other float parameter entered that way, is then silently wrong. The dial pad must give the same value whatever the device's regional settings.

In both `UpdateParameterValue` and the key-press check, the text's decimal separator from `BuildConfigurationManager.Instance.CurrentCultureInfo` is swapped for "." before parsing. But `float.TryParse` is then called without a culture, so it uses the thread's current culture. Under a comma culture like "de", "." is probably the group separator there. The default number style allows thousands separators, so "1.5" is probably read as 15 rather than 1.5. The swap to "." only makes sense if the parse is invariant, so I will pass `CultureInfo.InvariantCulture` in both calls, with `NumberStyles.Float`.

Another option is to skip the swap and parse with the configured culture directly. But the configured culture and the thread culture can differ, and keeping the normalise-then-invariant shape removes any dependence on the thread. `NumberStyles.Float` leaves out thousands separators, so stray group characters are rejected rather than dropped. That matches the existing rule that keys which make unparsable text are ignored. A test should set the locale to "de" and set the thread culture to match. It should then feed "1", ",", "5" through `AppendString` and assert the parameter's value is 1.5f, restoring both settings afterwards.